The hex keypad dialog in TALDARIA's dialog forms still depends on the ITC81DB_2H project. It imports that project's namespaces, and its constructor and design setup take that project's Define.E_LanguageID. The other TALDARIA dialogs and controls already use TALDARIA's own DataStore.LanguageID, so this keypad cannot be opened with the language value the rest of the program passes around. Make the keypad accept TALDARIA's language setting and drop every reference to the old project. The captions for each supported language should stay as they are today.

Right now DialogFormHexKeyPad imports ITC81DB_2H.Datastore and ITC81DB_2H. Its constructor takes a Define.E_LanguageID. InitializeDesign branches on that enum to set the cancel and enter captions for English, Chinese, Russian, German and Spanish, and the title for Chinese and Russian, with an empty Czech branch and a final else for anything else. The new TALDARIA forms, such as DialogFormMessage and the bottom-bar controls, all work with TALDARIA.DataStore.LanguageID. So this keypad is probably one of the pieces still tying the project to the old assembly.

I will switch the parameter type of both the constructor and InitializeDesign to DataStore.LanguageID and remove the two ITC81DB_2H usings. The class already lives in TALDARIA.DialogForms, so qualifying the enum as DataStore.LanguageID should resolve without a using static. I will write it that way instead of adding an alias to the old enum, because keeping any reference to ITC81DB_2H defeats the purpose. I also have to make sure every comparison names members that exist in the new enum. The Spanish branch has to go because I am assuming LanguageID has no Spanish member; that needs confirming against DataStore. The English, Chinese, Czech, Russian and German branches keep their captions.

One edge case: any language without its own branch, Korean for instance, now falls through to the final else. I have to check what that branch sets. Every caller that passes Define.E_LanguageID also needs updating, probably to pass SystemConfig1.Language. A test should open the keypad in each language, check the captions, and confirm the project builds with no reference to ITC81DB_2H.